Console log messages from this WebExpert logging helper reach the log router with only the log ID, level and text. They carry nothing about where they came from: no machine, process name or ID, or user. Each entry, error or informational, should carry that origin so entries from different hosts and processes can be told apart.

Today the console logging method calls LogRouter.Singleton.Write(LogID, level, message) in two places, once for errors and once for info. It then sets the background colour for errors, picks stderr or stdout, writes via Log2Console and restores the saved colour. That router overload gets no origin data. The router also accepts an array of ILogObject, and a LogObject can be built with machine name, process name, process id, user name, log ID, a boolean, level and message. I'll add one small private helper that takes the level and message, reads the current process and Environment values, and sends a single LogObject. Both branches then go through it instead of holding two copies of the construction. Ordering stays as it is: the log write comes before the console output.

The boolean argument is passed as false. Its meaning is unclear from here, so I should check the LogObject constructor to confirm false is right for plain console messages. GetCurrentProcess returns a disposable object; creating it on every call is probably acceptable for occasional messages, but worth a look. Colour handling and Log2Console keep their current code. A test should check that an error and an info message each produce one log object. Each object should have the expected level, LogID, message, machine name, process id and user.